Creating a PlotBuilder can fail during construction: a size change raised while the designer-generated setup runs reaches code that expects the plot and constraint collections, which do not exist yet. The control should construct cleanly, so it can be created directly, including from tests.

Today the PlotBuilder constructor calls InitializeComponent first, then sets BackColor, and only then creates the plots and constraints dictionaries. Auto-scaling inside InitializeComponent may already raise SizeChanged. Its handler probably walks those collections, so it would find null. The fix is to create both dictionaries before InitializeComponent runs. I prefer this to adding null guards in every handler that might fire early, since the guards would hide the ordering problem rather than remove it. I leave BackColor where it is.

The rendering-mode setter compares against RenderingMode.WireFrame. The enum member is being renamed to Wireframe elsewhere, so this comparison must follow. The device's FillMode.WireFrame stays as it is. A test should construct a PlotBuilder with a plain new PlotBuilder(), then add a named plot and remove it again, checking IsExistingPlot both times. An empty one-row surface plot is enough for this.